ReadCurrentUserReg and WriteCurrentUserReg each repeat the same steps: look up the console user's SID, build the key path under HKEY_USERS and open the key. Keeping two copies lets the read and write paths drift apart over time. I want that lookup in one place so both functions resolve the user's key the same way, with no change in behaviour for callers.

Right now both public functions call GetCurrentUserSID, return false if it fails, and then join the SID and RegPath with a backslash. The read path then calls Registry.Users.OpenSubKey and the write path calls Registry.Users.CreateSubKey. The only real difference is open versus create. I'll add a private helper that takes RegPath and a create flag and returns a RegistryKey, or null when the SID can't be found. Both callers already check the key for null inside their using block, so a failed SID lookup still makes them return false, just through that existing check instead of an early return. A using block on a null key is fine in C#, so nothing needs to be disposed in that case.

I'm keeping the open-versus-create choice as a flag rather than adding two helpers, since it's the only point where the two paths differ. The code that reads or writes values inside the using blocks stays as it is. A test should confirm that a read of a missing key and a failed SID lookup both still return false. It should also confirm that a write still creates the key path when it doesn't exist yet.